The code-generation routines that emit the data adapter's insert and update parameters and its table mappings are hard to follow. Locals such as count10, wzd10, count5, name11, nodeArr100, arrNode1000 and arrNode300 say nothing about what they hold. Anyone tracing how the column-mapping and table-mapping initializers nest, or how parameter order follows the SQL markers, has to decode each name first. I want these locals to have descriptive names so the generator reads clearly. The generated code and the behaviour must stay exactly the same.

Two places in this generator carry numbered, meaningless local names. The first is the loop block that adds command parameters. One Int32 counter, count10, walks ChosenInsertedColumns to add insert parameters through GenAddParamCode with InsertCommandVarName. It is then reset to zero and walks nList to add the SET parameters on the update command with UpdateCommandVarName. In both loops the current element is cast to an XmlNode called wzd10, its trimmed COLNAME text goes through Utilities.FormatModelIdentifier, and pNode is cleared after each call. The second place builds table mappings. count5 indexes into exprNode while DataColumnMapping initializers are created. name11 holds the formatted TABNAME of m_currentTopLevelNode. Then three arrays, nodeArr100, arrNode1000 and arrNode300, nest the "Table" source name, the real table name and the column-map initializer. That nesting ends in the array passed to TableMappings.AddRange.

Nothing is broken here. The need is purely readability. Names like arrNode1000 and arrNode300 hide the structure. The first is the argument list wrapped in a single DataTableMapping initializer. The second is the array-style initializer wrapping that one mapping. That structure is the part most worth understanding when someone changes the mapping output. I'll name them after their roles. count10 becomes columnIndex and wzd10 becomes columnNode, because both loops walk column nodes. count5 becomes mappingIndex, since it counts DataColumnMapping entries. name11 becomes mappedTableName. The three arrays become tableMappingArgs, tableMappingNodes and tableMappingArray, in nesting order.

I considered restructuring more heavily. I could turn the index loops into foreach, pull the shared parameter-loop body into a helper, or declare the loop counter inside each for header instead of reusing one variable. Those are reasonable, but they change more than names, and each carries a small risk of altering order or scope. The comments here stress that insert parameters follow the VALUES "?" order, and that SET parameters must come before the "Original_" where parameters. I'd rather not touch iteration at all. So the counter stays declared once, is reset to zero between the loops, and keeps the `for (;` form.

The main edge case is name collision. Inside the loops the locals colname and colName already exist, and pNode, DB2InsertCmnd and DB2UpdateCmnd are used. columnIndex and columnNode must not shadow or clash with anything in the enclosing method. In the mapping method, nd, name, exprNode, dataColNodes and INITIALIZER_COLMAP are in scope. The new names must not collide there, or with any field. C# forbids a local that conflicts with an enclosing-scope local, so the compiler will catch clashes. I should still search the methods for existing uses of these names.

No other file needs to change. The renamed variables are all method locals, nothing public or serialized changes, and the strings given to the code bridge stay identical: "Table", "System.Data.Common.DataColumnMapping", "System.Data.Common.DataTableMapping" and the TableMappings AddRange call. The comments around the loops still describe the behaviour accurately, so they stay.

For testing, the useful check is that generated output is byte-for-byte unchanged. A test should run generation for a table with several columns and compare the emitted code against a baseline. It should confirm the insert parameter order matches ChosenInsertedColumns and the update SET parameters come before the Original_ ones. It should also confirm the TableMappings.AddRange call still maps "Table" to the formatted table name with one DataColumnMapping per column.